The factory tests open doors, stop machines and fire stoppers by calling Loot(null) straight on the objects. That skips the path a player actually uses to start looting, so a break in click handling or looter assignment would go unnoticed. The tests should trigger each loot the way the player does, by clicking at the object's position, and then wait for the same outcomes as before.

Today each factory test calls Loot(null) on a door, a stopper or a machine. That is four places: the locked-door check, the stopper test, the machine loop, and the OpenDoor helper. Passing null as the looter means no character is involved, so none of the selection, movement or looter bookkeeping runs. Meanwhile the factory setup in the Start scenes code is moving toward the real game parts. The real walker zombie replaces the factory zombie, the real zombie boss replaces the factory boss, and the map's spawners are looked up once the scene has loaded. So it makes sense for the tests to drive looting through the same input route too. I'll use Start.Scenes.ClickLoot with the target's transform.position, which probably clicks at that world point so a squad member walks over and loots. It still needs a look to confirm that.

The waits after each call stay as they are: RunUntil on WasLootet with 15f, and RunUntil on RoomIndex advancing with 20f. Walking there takes time, so those limits matter. The locked-door case is the edge: clicking must not open the door. After 5f the test should still see CurrentLooter as null and IsOpened as false. The other tests should pin down that a click really does lead to WasLootet and to the door opening.